In the sync engine, the flag that Push returns is named for something it does not mean. Push sets it when a 409 conflict comes back during an upload or a file delete, and the sync loop uses it to run another round. The name suggests a quota problem, and quota problems are already tracked separately. The same file also has a vague "localSomething" name at the call site. Anyone reading the loop may well misread why a re-sync happens. The names should say what the value means, with no change in behaviour.

Right now Push keeps a local bool called quotaHit and returns it. It is set in two places. One is a 409 on upload, where the local copy is kept under a conflict name, the entry is dropped, LowerCursor runs and a Conflict activity is logged. The other is a 409 on deleting a non-directory, after LowerCursor. A real quota rejection (507) goes into the separate quotaFull field instead. In the sync loop the result lands in localSomething, and when it is true the loop sets again under gate. Otherwise it checks quotaFull and UsedBytes against QuotaBytes for the "Speicherplatz ist voll" error. So quotaHit is simply misleading: it never reflects quota, and sitting next to quotaFull invites confusion.

I want both the local in Push and the variable at the call site named pullAgain, because that is what the value triggers: the cursor was lowered and the next round has to pull again. I could have renamed only the return value or documented it with a comment, but giving both ends the same name keeps the reason for another round readable in both places. Changing the return type to an enum or a result object would be more than this needs, since a single bool with one meaning is enough.

This is a pure rename. Every assignment, condition and the return stays as it is, and quotaFull handling is untouched. Nothing outside these two methods is affected, because the name is local. The same cleanup applies to the testApp locals in Uninstall and ShareLink, which become app. No new test is needed. Existing tests should still show that a 409 on upload or delete causes another sync round, and that a 507 alone does not.